The HL7Field attributes on the generated group classes are written in several different styles. Some files pass every argument by name and call the last one `segment:`, one file calls it `name:`, and another passes positional arguments but fully qualifies the enums with `WelriFen.`. This makes the group classes fragile and hard to regenerate or review, because any change to the attribute's constructor signature breaks some of them and not others. All usages should follow one plain, consistent form. Every version, position, repeat, required and segment value must stay exactly as it is today.

Right now every property in this RSP_Z82 group passes all five HL7Field arguments by name: `version:`, `position:`, `repeat:`, `required:` and `segment:`. That repeats a lot of text on every line, and it ties each usage to the exact parameter names of the HL7Field constructor. Across the group classes those names are not even consistent. In one group, the RXO/NTE/RXR/RXC properties use `name:` for the last argument where this file uses `segment:`. They cannot both match one constructor, so at least one set probably has to change no matter what. A third group passes the arguments positionally but qualifies HL7Version, HL7Repeat and HL7Required with `WelriFen.`.

The named arguments here already appear in constructor order: version, position, repeat, required, then the segment string. That is the same order the `WelriFen.`-qualified file uses positionally. So I can drop the names and keep the values where they are, and each attribute should bind to the same constructor with the same values. Making everything positional takes the parameter names out of the picture completely. Settling on one name, `segment` or `name`, and fixing up whichever files disagree would be the other route. But it leaves every usage exposed to the next rename, and it doesn't shorten anything. I'm also dropping the `WelriFen.` prefix in the other group so that all the generated classes read the same way. That relies on the plain enum names resolving from namespace FenveLix, which the other files already depend on, though the imports in that file still need a check.

The thing I must not do is disturb the values. This table is irregular, and the irregularities are real data. For ORC, position is 32 for v24, 20 for v25 and v251, and 21 from v26 on. ORDER_DETAIL repeats only from v251 on. ENCODED_ORDER repeats in v24, does not repeat in v25 through v26, and repeats again from v27. OBSERVATION is optional in v24 and required from v25 on. RXD, RXR and RXC shift position between v24, the v25/v251 pair and the v26+ versions. Every line stays in the same slot with the same number and enum, and only the argument names go away.

I also need to make sure HL7Field has no other constructor with the same arity. An overload whose parameters are in a different order, or that differs only by parameter name, would become ambiguous or bind to the wrong constructor once the names disappear. That still needs a look at the attribute definition. The PropertyClassification and DataMember attributes stay exactly as they are.

The same conversion has to go into every other group class that still uses named arguments or the `WelriFen.` qualification. Leaving some behind would defeat the point of consistency, and any file still using `name:` may keep failing to compile. I'll search the project for `version: HL7Version` and `WelriFen.HL7` to find the rest.

To test this, a reflection-based check should read the HL7Field attributes on these properties for each version and assert the exact position, repeat and required values and the segment string. It should cover especially the irregular cases above, such as OBSERVATION required being false only in v24, and the ENCODED_ORDER repeat flag flipping between v24, v25 and v27. Beyond that, a parse of a sample RSP_Z82 message under several versions should give the same group structure as before.